The Dispose Checker screen's Results box is always empty after "Check Assemblies". The tool starts the analyzer and returns at once, so its findings never reach the screen. It also points output at a fixed drive path and builds a Windows-only path to the analyzer, so it fails under Mono on Linux. The findings should appear in Results on every platform.

Today Run builds the analyzer path with a string.Format that puts backslashes between Application.StartupPath, SPDisposeChecker and SPDisposeCheck.exe. Under Mono a backslash is not a separator, so the file is not found there. The arguments end with ">> d:\temp\test.txt". Process.Start does not use a shell to handle that, so it probably reaches the analyzer as two stray arguments and does not redirect anything. Run then returns string.Empty without waiting, so the screen, which sets tbOutputResults.Text from Run(), never shows a finding. I'll build the path with Path.Combine and drop the redirect. I'll set UseShellExecute false and redirect standard output, read it to the end, then wait for exit and return the text. Reading before WaitForExit avoids the deadlock of a full pipe buffer.

Standard error is not redirected, so anything the analyzer writes there is still not captured. The screen's handling of the XML file after the run should also be checked. Tests should compile small assemblies, click the button, and assert that Results names the method that leaves an SPSite open, omits the one that disposes it, and gives the right total. They should also cover folder mode and the XML file.